The application-server connection API takes two parameters named valueA and valueB, which tells callers nothing. Only a comment in the service wrapper explains that the first is the host and the second is the port. Since this is a COM-visible interface that other code calls, the parameter names should say what they mean. The names should describe host and port directly, with the same behaviour as today.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them. InicializaServer replays those stored values before calling ProgramLogin. The wrapper puts them into a net.tcp endpoint address as host and port, and only its comment says so. I want the names to carry that meaning: host and port on the interface method, the implementation, the private fields and the ServiceWrapper constructor. Once the parameter names say it, the comment's explanation of valueA and valueB is redundant, so I drop that part. I keep the note about transport security and Mono.

This is a pure rename, so argument order, types and the endpoint format stay the same. For a COM-visible interface, parameter names don't change the vtable layout, so existing COM clients should keep working. Late-bound callers that pass named arguments could be affected, and that probably needs a check. A test should confirm that the host and port passed to Set_Appserver still end up in the channel's endpoint in the same positions.